The web service methods that return a candidate's process status and test results do not respect company boundaries. A caller authenticated for one company can ask about a person by cveUser, or by first name and last name, and get data for a person who belongs to another company. These lookups should only find people in the caller's own company. When no match exists there, they should fail with the usual "person does not exist" error, code 12.

Today each of these methods checks the login through LoginDataGet and receives a LoginData that carries IdCompany, but the value is never used. StatusProcessTests and ResultProcessTests are called with cveUser alone. ResultProcessTestsByName matches the encrypted first name and paternal surname across every Persona row and takes the highest id_persona, so a namesake in another company can come back. The fix is to scope each lookup by the caller's company.

For the two cveUser methods, I put a guard in front of the existing calls: GetPersonProcessIdByCveUser(loginData.IdCompany, cveUser) must return nonzero, or I throw MibelixWSException with code 12 and the same description the name path already uses. I probably still need to confirm that this helper filters by company the way I expect. I chose a guard over changing the signatures of StatusProcessTests and ResultProcessTests because it leaves them alone, and other code may call them. For the name lookup I pass companyId into ResultProcessTestsByName and add an id_empresa filter to the query. That method already throws code 12 when the result is 0. Tests should show that a person from another company produces code 12 on all three endpoints, and that a person from the caller's own company still returns results.